When opening a file fails after its document has already been created, for example because the file's header holds a column layout the open does not recognise, the document is dropped from its series but its window can stay on screen. A failed open should leave no window behind.

The failure-cleanup helper closes the stream and removes a created document from its series with doc.Series.RemoveDocument. It then shows the generic open-failed message with lastError as the detail. The SubFileOpenFunction may already have shown the document's window before the failure is detected, for instance while applying the header's column layout. Nothing closes that window, so the user sees a window for a document that no longer belongs to any series.

The fix sits in the same cleanup branch. Right after removing the document, I fetch its ClientWindowManager through GetProperty("ClientWindowManager") and call Close, then null doc. That covers every failure path that reaches this helper with a created document, with no per-caller handling. I am assuming the property is always set on a created document and that Close is harmless when the window was never shown. Both points still need a check. I also update the summary comment.

The test writes an unknown layout value (7) into the file's header and opens it. It answers the error with OK and expects the open to return false. It then asserts that no document with that path remains in the series and that no visible form titled "columns.mx2" is still open.